The sender's time zone toggle is too hard to reach. In Outlook 2010 and later it shows only on the main Outlook window's ribbon tab. Someone reading a mail in its own window, or writing a reply, has to go back to the main window to show or hide the pane. In Outlook 2007 and earlier it is only an entry in the classic Tools menu, with no toolbar button. Please add the same toggle to the ribbon of mail read and compose windows, with the same translated caption. On older Outlook, also put a toolbar button in the main window. The menu entry and the button must always agree on whether the pane is on.

Today AddinModule builds one ribbon tab, ribbonTab, with Ribbons set to msrOutlookExplorer only, and a classic main-menu component, obdelixOlExplorerMainMenu. In onAddinInitialize, a HostMajorVersion below 14 gets only createExplorerMainMenu. The other branch is where the ribbon goes. createRibbon replaces the designer caption with the localized obdelixIxnenexRibbonTab string and then asks the manager for the tab. Nothing targets inspector ribbons and nothing creates an explorer toolbar, so both gaps come straight from what is declared.

The quickest fix looks like OR-ing msrOutlookMailRead and msrOutlookMailCompose into ribbonTab.Ribbons. I'd rather not. The explorer tab carries its own group and its own Id, and I want the explorer ribbon left exactly as it is. So I'll add a second OBDELIXRibbonTab, ribbonTabInspector, with its own Id, TabIxnenexInspector, so the two never collide. Its Ribbons flag will cover mail read and mail compose, and it will be Shared like the explorer tab. The designer caption "IxneNex" is only a placeholder. createRibbon must also give the inspector tab the localized caption before either tab is requested, or inspector windows would show untranslated text. Both GetRibbonTab calls go under the existing manager null check. That needs braces now that two statements hang off it.

For old Outlook I'll add an OBDELIXOlExplorerCommandBar next to the main menu and fetch it in a createExplorerCommandBar method. That method follows the createExplorerMainMenu pattern: call manager.GetCommandBar only when manager is not null. The toolbar is Temporary so Outlook doesn't keep a stale copy after the add-in unloads. It gets a fixed CommandBarTag GUID so repeated loads find the same bar and don't pile up duplicates. I'll name it "IxneNex Sender's Time Zone" so users can tell it apart in the toolbar list, and set UpdateCounter to 1 as a fresh component. The call goes only in the below-14 branch, next to the menu. The comment there should say that older Outlook gets both the menu and the toolbar button.

Some things I still need to check in AddinManager. The button state has to stay in step across the menu entry, the toolbar button and every ribbon toggle. The code that sets the pressed state after a click probably walks the command bars it knows about, and it may need to learn about the new bar. I also need to find where the button controls and captions for the command bar are wired, for example the CommandBarButtonCaption resource, and make sure the new bar gets its button. Inspector windows open and close over a session, so any per-window pane handling must cope with the tab appearing on each new read or compose window. It must also cope with those windows closing.

Edge cases: manager may be null when these run, and the guards cover that. A reply opens in a compose inspector, not a read one, so the tab needs both flags. Adding inspector tabs must not add a second group to the explorer tab. On Outlook 2007 the explorer ribbon is not visible, so the toolbar and menu are the only entry points there.

Tests should pin down several things. Running as version 16, the explorer ribbon shows one toggle with the localized caption. Opening a mail, and creating a reply to it, each gives a visible ribbon with that same single toggle. After a command refresh, the explorer tab still has exactly one group. Running as version 12, the explorer ribbon is hidden, and the Tools menu holds the toggle item. A visible toolbar holds a button with the same caption. After the buttons are set to the down state and commands refresh, the menu item and the toolbar button both show as checked.